Several files in the Illustration and Protection services no longer build cleanly, or risk silently binding to the wrong type. `PolicyProductType` is now reachable through more than one imported namespace, so the reference is ambiguous. Wherever this code says `PolicyProductType`, it means the Quanedor enum, and it must resolve to that one unambiguously. Stale `using` directives that feed the clutter should be dropped at the same time.

This file imports `FendeVan.Clients.Quanedor.Core.Types.Enums`, which holds the `PolicyProductType` the code relies on. It also pulls in many other namespaces, and probably at least one of them now exposes its own `PolicyProductType`. An unqualified use then becomes an ambiguous reference, since C# never lets one imported namespace win over another. I could fully qualify every use site. Instead I'll add a file-level alias pointing `PolicyProductType` at the Quanedor enum. An alias takes precedence over namespace imports, so every existing reference keeps its meaning without touching method bodies. I'll add a short comment saying why it's there, and reuse the same alias line in each affected file so it is easy to grep.

While I'm here, I'll remove imports that look unused: `Serialization.ACORD2`, `Entities.Planning`, the Quanedor `Infrastructure.Services`, and `VALVIVIO.IPA.Service.Core.Models.Enums`. Fewer open namespaces means less room for future collisions. Each removal still needs a build check, because an extension method or type might come only from one of them. The other Illustration and Protection files that reference `PolicyProductType` need the same alias and cleanup. Other referencing files still need a look. No behaviour should change, so a clean compile is the main check. Any existing tests that branch on `PolicyProductType` values should still pass against the Quanedor enum's members.